Several names in the main list code do not say what they hold, and that makes it slow to read. `addListEntry` takes `key` and `value`, which suggests a dictionary, but they are really the group title and the row text. The scan result list is called `arr` and its loop variable `i`, although they hold memory addresses. In the jump-letter code, the flag `add` actually decides whether a letter label is enabled. I want these renamed so they describe their contents. Nothing the user sees should change: grouping, the Found count, the address tooltips and which letter labels are enabled must all stay exactly as they are.

Right now `addListEntry(string key, string value, ref EntryData data, bool sort)` sets the row text from `value`. It passes `key` to `indexOfListViewGroup` to find an existing group, or uses it to build a new `ListViewGroup` when none exists. The doc comment above it already has to explain that "key is the group title and value is the row text". When a comment has to say what a parameter really means, the name is wrong. In the scan path, `hookedProc.writeAoB` returns a `List<ulong>` of the addresses it matched. That list is stored in `arr`, and its count goes into the Found column (`SubItems[1]`). The loop over it uses `i` and adds each address to `ToolTipText` as hex padded to eight digits, one per line. In the letter-label code, a bool named `add` starts false, becomes true at the first group that matches the current letter, and is then assigned to `item.Enabled`. Nothing is ever added, so the name points the reader the wrong way.

This is a rename only. The parameters become `title` and `detail`. `arr` and `i` become `addresses` and `address`, and `add` becomes `enable`, so the flag reads the same as the property it sets. I rewrite the doc comment to use the new parameter names and keep its note about how the three subitems line up with the Found, Scan and Write columns. I considered making `addListEntry` take a single struct instead of two strings. That would change every call site for no real gain, so I keep the same signature shape and only change the names.

The one place a rename can break something outside this method is a call to `addListEntry` that uses named arguments such as `key:` or `value:`. Positional calls are not affected. I still need to search the project for named-argument calls and update any I find. The other three renames are locals, so nothing outside their blocks can refer to them. I also need to keep the order of `title` and `detail` unchanged, so existing callers still pass the group first and the row text second.

Because the behaviour should not change at all, a test should check that it hasn't. Adding entries with the same title should put them in one shared group, and a new title should create a new group. The Found column should show the address count, and the tooltip should list each address as uppercase hex padded to eight digits, one per line. A letter label should be enabled exactly when some group title starts with that letter.